The diagnostics report sorts the installed client into one status, but nothing checks that each failure case gets the right status. The cases are: missing install root, missing version pointer, malformed or oversized pointer, missing executable, hash mismatch, a versions directory that resolves outside the install, and an oversized executable. The JSON output is also unchecked: indentation must not change text inside string values, and empty lists must render predictably. I want each of these behaviours pinned so a regression cannot quietly produce a misleading report for support.

The existing tests already build an installation with `MakeInstall` and compute digests with `Sha256`. `Diagnostics.Collect(root)` returns a dictionary whose "client" entry carries a "status" string and, in some cases, "executableSha256". The layout I build is `current-version.txt` at the root, pointing at `versions/1.0.0/Runelanes.exe`. Each way that layout can go wrong should produce a distinct status, so a single theory fits best. It takes a named mutation and the expected status, and every case starts from a valid install, so only one thing differs per case.

The mutations are small. Pointing at a missing root, or deleting the pointer or the executable, covers the missing cases. Rewriting the executable covers the hash mismatch, and there I also assert that the reported digest is the digest of the new content, not the expected one. For malformed pointers I write the text directly, substituting the real hash where a line needs it. A version line without a hash line is one case; a version with dot segments such as "1.2.3-.." is another. The oversized cases use `SetLength` on a stream to create sparse files, so the test never writes gigabytes. The pointer goes to 4 GiB, beyond its 4096-byte bound and beyond any string size, so the check must run before the file is read. The executable goes to one byte over 256 MiB to hit that boundary exactly.

For the redirected versions directory I move the directory out of the root and link it back in by running `ln -s`. That ties the case to Unix-like hosts, which is probably where these tests run, but it needs a check. An in-process symbolic link API would avoid that dependency.

`ToJson` needs its own theory. The first case is a string value full of backslashes, quotes and structural characters. The expected output must show them escaped, with no line breaks or indentation inserted inside the string. The second case is an empty list. Attribute arguments cannot hold a list, so null stands in for one. Its current rendering, an indented blank line between the brackets, gets pinned as it is. Expected text is written with "\n" and converted to `Environment.NewLine`, so the comparison holds on every platform.